The 80 KB stream copy buffer size is written as a bare literal in several places: FileTools and the compress/decompress code elsewhere. The "MellenoTemp" temp folder name is also hardcoded in FileTools. Each of these values should be defined once and shared, so the copies cannot drift apart when someone tunes one of them.

FileTools keeps its own private BUFFER_SIZE of 81920, with a Polish comment calling it a reasonable memory/performance balance. The method that builds the temp path joins Path.GetTempPath() with the literal "MellenoTemp", and its comment says the path is only built, not created. Another file repeats 81920 inline in its CopyToAsync calls for zlib decompression and deflate compression. Changing the buffer size in one place would leave the others behind without anyone noticing. I'll point these at a shared Consts class with BUFFER_SIZE and MELLENO_TEMP_FOLDER entries.

I'll keep the private BUFFER_SIZE name in FileTools and make it equal Consts.BUFFER_SIZE, so the methods that already use it don't have to change. Deleting it would be an equally valid route, but it touches more lines. The Consts values have to be exactly 81920 and "MellenoTemp". Otherwise the temp location moves and files left in the old folder are orphaned. A simple test should check that the temp path still ends in "MellenoTemp" under the user temp directory. In the other file I'm also renaming jr to jestRekord for readability, which doesn't change behaviour.